The speech layer can only voice through SAPI or Amazon Polly, and its sound-event categories stop at ATC publishing info. We want IBM text-to-speech as a third voice option, plus event categories for exchange starts, handing to the next controller, and rejected phrases, so these can get their own cues.

In namespace P2ADataLinq.Speech, the first enum ends at PublishInfo and PublishCriticalInfo, so nothing can tag the start of an ATC or pilot exchange, a pilot info exchange, a next-controller message, or a rejected phrase. The voice-provider enum has only SAPI, explicitly set to 0, and Polly after it. I am appending to both enums rather than inserting entries. That keeps the existing implicit values the same, which matters if these values are stored or compared as integers, and it leaves SAPI = 0 as the default.

Adding IBM to the enum does nothing by itself. Probably each switch over the provider needs an IBM branch, a factory must build an IBM voice backend, and any settings or voice lists must show it. Each new event value needs handling wherever events turn into sounds or actions, and any switch with a default that throws needs checking. Tests should pin the numeric values of existing members and check that every new member is handled.